The GamePlay partial class has picked up several misspelled identifiers that make the boss and item code harder to read and search. Examples are the big-boss attack turn counters spelled "Attac", the default boss animation helper spelled "UPdate", an "ITem" flag, "Trun" and "Squre". Clean these names up across all the GamePlay partial files so each reads as intended. The goal is purely readability and consistency. Game behaviour, including when boss attacks fire and how counters reset, must stay exactly as it is.

In this file, the big-boss HP handler resets m_nCheckBigBoss1Attac1Turn, Attac2Turn and Attac3Turn to 0 when the boss crosses a life threshold. The second branch runs on fHp <= 0.6f while ishalfbigbosslife is still true. There is also a private helper, UPdateBossPlayDefaultAni(BossAni, int), which is called with types 1, 2 and 3 from the three boss animation update paths. None of this is wrong at runtime. The names are just misspelled, which makes searching for "Attack" or "Update" miss them.

GamePlay is a partial class, so these counters are declared in one file. They are incremented and compared in the attack-turn logic, checked in the "will attack next turn" test, and zeroed in the reset routine. A rename here only compiles if every partial file changes together. That is why I'm doing the attack counters, IsITem1Use2, InitBonusTrun, _TestSqure and a few locals all in one pass rather than adding aliases. Each field stays private, each method is only called inside the class, and the only change is the name.

I still need to check for any remaining references, including string-based lookups such as SendMessage or Invoke that name UPdateBossPlayDefaultAni or InitBonusTrun. A plain identifier rename would miss those. The compiler is the main test: it should build with no leftover old names. Beyond that, a boss play-through should show attacks firing on the same turns and counters resetting at the same HP thresholds as before.